When a user has unsaved SQL or design-name edits and answers Yes to the save prompt while switching designs, a failing save currently isn't handled there. The user gets no clear message, and the grid can move off the design anyway. A failed save should behave like Cancel: show the error, keep the edits, stay on the current design, and leave the form able to save again.

The prompt method returns false only on Cancel. On Yes, it calls SaveCurrentDesign(null, false, false) and then uses BeginInvoke to reload the grid and reselect the shown design. Nothing catches an exception from that save, so the failure escapes into the grid's click handling. Inside SaveCurrentDesign, isSaving has probably been raised before repository.Save runs. If Save throws, nothing lowers the flag, so later saves or change handling may be blocked. I still need to check where isSaving is set and read.

I will handle this in two places. Inside SaveCurrentDesign, I wrap repository.Save, set isSaving back to false, and rethrow. That keeps the flag correct for every caller, and the comment already notes that a failing Save leaves the original record in place. In the prompt method, I catch the error, show it in a MessageBox using the form's existing Turkish wording, and return false. That matches the Cancel path, and isDirty stays set. I considered swallowing the error inside SaveCurrentDesign, but other callers would then lose the failure. A test should make repository.Save throw and check three things: the method returns false, isDirty stays true, and isSaving is false afterward.